The payment dialog does not line up with the rest of the payment module: the debt-history view opens on the wrong entry, and the cash default and the quick-search hookup refer to names that probably no longer match what the project defines. The dialog should open on the detailed debt history, preselect Cash when no method is set, and load a consumer when a code is quick-searched, so a cashier can take payment right away.

Right now initialisation binds cboViewType to ConsumerDebtHistory and selects Debt, then in the try block falls back to (int)PaymentMethodEnum.Cash for cboPaymentMethod. InitEvent wires txtSearch.QuickSearch to txtSearch_QuickSearch. The other parts of PaymentDialog that change alongside this one probably use PaymentMethodType and a handler named txtSearch__ValueChanged, and the wanted default view is Detail. If the names differ, this part either fails to build or quick search never reaches the real lookup. I still need to confirm the enum members and the handler signature in the partial class.

I'll retarget the three references rather than add a second handler or alias the old enum. An alias would leave two names for the same thing, and a wrapper handler would only forward the call. The existing catch does not cover a Cash value that the data source lacks, since setting a SelectedValue the list lacks clears the selection instead of throwing. A test should open the dialog, quick-search PAY-001, and check three things: the consumer loads, cboPaymentMethod holds Cash, and cboViewType shows Detail.